Code that means "no item type requested" uses different `ItemType` members in different places: `None` in the education card search and in the procedure parameter builder, `Undefined` in the assigned-tile query. The same idea should use one consistent member everywhere. Then a search with no type chosen reliably falls back to the mandator's display types.

Right now the education card search checks `search.Types == ItemType.None && mandatorEducationCardDisplayTypes != null`. Only when that holds does it replace the type filter with the mandator's list. The other cases depend on how `search.Types` is set. If one type is requested, exactly that type value is sent. If the list is given but empty, the filter sent is empty. Callers elsewhere express "no type" through `Undefined` or `None`. That split invites a caller to set one value while this check tests another, which would silently skip the fallback. I am settling on `ItemType.Unknown` as the single "no type" value, matching the tile and procedure code. I am not keeping aliases, since aliases would preserve the ambiguity.

I still need to check the numeric value of `Unknown`. A `SearchOptions` whose `Types` is never set defaults to zero. If `Unknown` is not zero, that search would stop reaching this branch. I also need to find any remaining references to `None` or `Undefined`. Tidying the using directives here is cosmetic. A test should pin three cases: unset type plus a mandator list yields exactly that list, a specific type yields only that type, and an empty list yields an empty filter.